Set_Appserver and the endpoint wrapper take two parameters named valueA and valueB. Nothing in the signature tells a caller which value is the host and port and which is the service name. Only a comment on the wrapper explains it, and callers can easily pass them in the wrong order. The parameters and stored fields should have names that say what each one means, with no change in behaviour.

Right now Set_Appserver(valueA, valueB) saves its arguments in g_valueA and g_valueB. It builds a new channel through ServiceWrapper, which joins "net.tcp://" + valueA + "/" + valueB into the endpoint address, and then aborts the previous channel. InicializaServer calls Set_Appserver again with the stored fields, so that a reconnect targets the same endpoint. The meaning of each argument appears only in the doc comment on ServiceWrapper's constructor: host and port first, service name second. The interface declaration gives no hint at all. I want to rename them to hostAndPort and serviceName in every place where they appear: the interface method, the implementation, the two fields, the InicializaServer call, and the ServiceWrapper constructor. The address string keeps the same concatenation order, so the URL it produces is identical.

I prefer renaming to adding an options type or splitting host and port. A new type or a split would change the call shape for every existing caller. A rename keeps positional calls compiling as they are. Callers that use C# named arguments with valueA: or valueB: will break, so I probably need to search the project for those. ServiceWrapper's comment should now describe the endpoint pattern directly. There is no behaviour change to test, but a check that the endpoint address is still net.tcp://hostAndPort/serviceName would guard against the two values being swapped.